The save/load test summaries in SaveLoadTests open with an internal "J9:" tag. The code has no definition for that tag, and a reader who doesn't know it can't tell what it means. The summaries should say only what each test covers, so the documentation stands on its own and matches the other files that are changing too.

Three XML doc summaries in SaveLoadTests start with "J9:". They sit on ManualSlotSavesAndLoadRestoresScene, SlotRulesAndUnavailableEpisode and SameNamesAndMissingObjects. The tag is probably a planning or requirement label. Nothing here says what it refers to, so it reads as noise and will go stale as the planning moves on. The rest of each sentence already describes the behaviour under test, such as manual slots asking for a name, slots filed by type, and "#2" for same paths.

The fix is to drop the prefix and capitalise the first word that follows, so each summary still reads as a sentence. I'm keeping the descriptions, because they document the test intent well. I'm not changing test names, attributes or assertions, so no test behaviour changes and no new test is needed. Other files drop similar labels at the same time, and I still need to check whether any other "J9:" or similar tags remain in this file outside these three summaries.